The ButtonBar code is hard to follow because many names say something other than what the code does. The theme helper that only measures a themed part's content padding is named as if it draws a push button, and the item's hover flag has a vague name. Other fields, constants and methods are misnamed in the same way. Renaming them to match their real purpose makes the layout and hover painting code readable and safer to maintain, with no change in behavior.

In this file, the group height in the layout code and `blackBorderSize` in the painting code both add the result of `ThemeRenderer.DrawPushButton(g, this.Handle)`. In the layout code it is added twice, only while visual styles are active, and in the painting code when `xpEnabled` is true. That helper draws nothing. The int-returning `DrawThemeElement` it wraps returns the theme's content padding, or 0 when themes are off or the theme cannot be opened. So the call reads as a side-effecting paint call in the middle of layout arithmetic. Likewise, `item.markFlag` is the field commented "Whether the mouse is over the item". It is what the paint loop checks to choose `ItemState.Hot`, and what the hover-exit path clears before repainting an item as `ItemState.Normal`.

My plan is a pure rename, with no change to any arithmetic or condition. `DrawPushButton` becomes `GetPushButtonPadding`. The underlying int overload becomes `GetThemeContentPadding`, which also separates it from the bool-returning `DrawThemeElement` that really draws. Its `Control` parameter becomes `className`, since it is passed to `OpenThemeData` as a class name. `markFlag` becomes `mouseOver`. I am keeping these as renames rather than restructuring the hover logic, so that behavior stays identical.

Everything that refers to these members has to follow, including the sibling padding helpers, the group's fields and the control's fields. Renamed Group and ButtonBar members such as `BeginEdit2` and `TrySelectGroup` may still have callers in other files, so I will build to check that every reference is updated. Existing hover and layout tests should still pass unchanged. Group height and border size should be the same with themes on and off, and items should still paint Hot only while the mouse is over them.